The message cache has grown defensive layers that hide problems instead of showing them. A damaged line in a message log is skipped with only a warning. A localization string whose placeholders don't match its values quietly shows the raw key. Reloading an empty file keeps the old in-memory messages. Every access goes through a lock, and there is a second property that copies the whole history. I want the cache cut back to plain behaviour: the file is what gets loaded, and format or data errors surface right away.

Right now the cache keeps a static list of LoggedMessage entries plus a count of how many are already in the file. Every public entry point takes a lock on s_lock: GetMessages, OpenLogStream, FlushLogStream, CloseLogStream, Load, Reload and the private Add. There is also a Messages property that copies the entire history into LogMessage objects, with the round as Data. GetMessages(turn) does the same work filtered to one round, with the phase as Data. ReadFile wraps each deserialize in a try/catch for JsonException, logs a warning through Unity's Debug and drops the line. It also skips entries that come back null or have an empty Key. BuildText catches FormatException and falls back to the key.

What bothers me is that these layers make failures invisible. A log file that can't be read, or a localization entry with the wrong number of placeholders, should show up the moment it happens instead of turning into missing or odd lines in the message panel. Reload makes this worse. When the file reads back empty but s_writtenCount is above zero, it keeps the old written entries from memory, so the cache can show messages that are no longer on disk. I want Reload to take what ReadFile returns, put the still-pending tail after it, and rebuild the text for everything.

The lock is only needed if the cache is used from more than one thread. My reading is that everything calling into it runs on the Unity main thread. Before I take the lock out I still need to check the callers, including anything that saves or loads in the background. If the check holds, removing s_lock removes noise and a false promise of thread safety without changing behaviour. With Debug.LogWarning gone, the file no longer needs UnityEngine, and with FormatException gone it no longer needs System. Dropping both keeps the class independent of the engine.

For Messages, the only use I know of is MapMonsterItemTests, which counts messages before and after three SpawnMonster steps, two of which spawn a monster. Both spawns log during the current round, so GetMessages(GameData.Round).Count measures the same difference. I will switch the test to that and delete the property rather than keep two views of the same list. I should search the rest of the project for other readers of Messages before removing it.

There are edge cases to weigh. After the change, a line that isn't valid JSON makes ReadFile throw out of Load or Reload instead of being skipped. A line holding JSON null probably produces a null-reference failure in BuildText rather than a clean skip. Both need a look at the call sites to decide where that exception should end up. Blank and whitespace-only lines are still skipped. A placeholder mismatch in a localized string now throws from string.Format, so the _ALT variants in particular need their argument counts checked. OpenLogStream with append still keeps s_writtenCount, and without append still resets it to zero before writing what's pending. CloseLogStream still clears everything.

Tests should fix the spawn count using the per-round query. They should also check that Reload of a file plus unwritten messages gives the file's entries followed by the pending ones, with text rebuilt. And they should confirm that a malformed log line or a bad format string now raises an exception instead of being silently absorbed.